The Optimal page-replacement form reports wrong page-fault counts. Its victim choice is not the page used farthest ahead, and sometimes no frame changes at all even though the step is counted as a fault. It should match textbook optimal results, such as 11 faults for the classic 20-reference string with 3 frames. The form should still refuse bad input.

Right now each look-ahead round in the replacement phase counts references, not pages. `temp` goes up once per reference scanned, and the round resolves when `temp == NumberOfFrames`. A page that repeats inside the window is marked again without adding anything, so the window can stop before it has told the pages apart. When every frame page ends up marked, `IndexOfReplacedPageFame` stays -1, nothing is replaced, and the column still counts as a fault. The counts drift from Belady's optimum because of this.

I'll count distinct pages instead. A page adds to `temp` only the first time it is marked, when `isExist` is still false. The round stops once all pages but one are marked (`temp >= NumberOfFrames - 1`), so the one unmarked page is the one used farthest ahead. With one frame this resolves at once. At the end of the string, any unmarked pages are never used again, and the largest `PageCounter` breaks ties between them. The comments need rewriting to match.

The tests pin down two exact counts: 11 faults for the 3-frame classic string, and 4 for "1 2 1 1 3" with one frame. They also check that `Processes` has one entry per reference. For rejection, a frame count of -1 and a reference string with a letter should make `PressDone` report a problem, probably an error dialog, and leave `Execute` false.